The WebView2 setup code keeps the user data folder path in a variable called `ua2`. The name says nothing about what the value is, so the initialisation is harder to read and review. It should be renamed to something descriptive, and behaviour must stay exactly the same.

In the WebView2 initialisation, a local string builds the user data path under LocalApplicationData, in "obnevex" then "WebView2Data". The code tries to create that directory, swallowing any error, and passes the path as the second argument to CoreWebView2Environment.CreateAsync, with a null browser folder so the installed runtime is used. The local is named `ua2`, which is unclear. A reader has to trace it to see that it is the user data folder, which the comments point out can only be fixed here, before the control initialises. I'll rename it to `userDataFolder`, matching the role of that CreateAsync parameter.

This is a pure rename. The path segments, the swallowed directory-creation failure, the argument order and the later EnsureCoreWebView2Async call all stay as they are. The variable is local to this try block, so nothing else in the file needs updating. It sits alongside similar renames elsewhere, such as `ui` to `i` and `t` to `port`. No new test is needed. The existing startup path should still create and use the same folder.